The team manager's boss sign-up, friend-fight creation and invite handlers check the leading status byte against a success name that does not match how the shared `EToClientMsg` enum names success. This probably keeps the client from building, or leaves the checks unreliable. These handlers should treat status 0 as success and then read the boss id. Any other code should go to the error message path, in the same way as the other packet readers.

Each of these handlers reads a signed byte, casts it to `EToClientMsg` and compares it to `Msg_Null`. Three of them take the success branch on equality and then read a short boss id and look it up with `FindBigBoss`. `ReadInviteMsg` works the other way: on inequality it calls `Language.ShowToClientMsg` and returns. The enum defines `Msg_Succes = 0` as the success callback, `Msg_None = 1` and `Msg_Fail = 2`. `Msg_Null` is probably not a member. If some nearby name were picked up instead, such as `Msg_None`, success and "no callback" would be swapped. The fix is to compare against `Msg_Succes`, the canonical zero value. I prefer that to adding a `Msg_Null` alias, which reads too much like `Msg_None`.

The same mismatch shows up in many other packet readers, each using its own success name: `Msg_Success`, `CLIENT_MSG_SUCCEED`, `MSG_NUll`, `Msg_True` and others. Those readers need the same treatment, and the enum needs a few explicit zero-valued aliases for the names that remain in use. The early guards stay as they are: a null packet, or a sign-up already pending in `m_pNowFightBaoMing`, still returns early. A test should feed a packet with status 0 and check that the boss id is read and resolved. A second test should feed a nonzero status to `ReadInviteMsg` and check that the message is shown and nothing further is read.